In the filter panel, clicking one condition's link in a filter's condition list does not open that condition for editing. The editing command runs without any argument, so it cannot tell which condition was clicked. Clicking a condition should open the filter dialog with that condition loaded, so it can be changed in place.

Today the click and link handlers both call Run with only the sender. Run looks the sender up in _bindings and hands that CommandBinding to _broker.ExecuteBinding unchanged. For a LinkLabel with several links, the information about which link was hit sits in the event args' Link.LinkData, and it is thrown away. I will pass e.Link?.LinkData into Run, and pass null from Source_Click. When there is link data and the binding has no Args of its own, I build a new CommandBinding with the same CommandType and Initialize and the link data as its single argument. A binding that already carries arguments is left alone, so explicit bindings keep their meaning. I make a new binding rather than changing the stored one, so later clicks start clean.

The test should set up a filter with two conditions and fire OnLinkClicked on the second link. It should check that Form_Filter's FilterEdit is that link's LinkData, then check that updating it changes the rows. For this the test session needs a WithDialog helper that runs any job, not just Execute.